The Text helper in the UI kit accepts two separate parameters for the text brush, one of which silently overrides the other. This is confusing for anyone building UI with it. There should be a single, unambiguous way to set a text block's foreground colour.

Today Kit.Text takes both an fg and a color Brush parameter and resolves the foreground as color ?? fg ?? Theme.Text. The two do the same job, with color winning whenever both are set. That precedence is invisible at the call site, so a caller can pass a brush that is quietly ignored. Keeping both as aliases would preserve that ambiguity. I'm collapsing to one parameter named color and giving it fg's old position, the fourth. Any caller passing a brush positionally after bold still lands on the colour slot. The foreground becomes color ?? Theme.Text. The default stays Theme.Text, and the other parameters keep their defaults.

Callers that name fg: explicitly will no longer compile and need to move to color:. I still need to search the project for those. Calls that pass weight or selectable by position need a look too, because color no longer sits between them. A test should pin down two things. A supplied color sets Foreground. Omitting it falls back to Theme.Text.